The stagger receipt for a hit has no way to learn which hitreact the game itself picked. Decide should be able to read back the game's actual stagger decision for the hit being processed, and only when that decision belongs to the enemy the open damage root is tracking. That lets stagger verdicts rest on what the game did rather than on inference.

StaggerHitCapture already reports verdicts, and the damage pipeline opens a DamageRoot that KillTracker exposes as ActiveRoot and that carries an EnemyPointer. What is missing is a hook through which the game's hitreact choice reaches that root. I want a small entry point that takes the EnemyAgent and the ES_HitreactType. On a match it sets StaggerSeen and stores the hitreact as an int in StaggerDecidedType. Decide then treats those fields as the receipt. The root is the natural carrier because it already scopes a single hit and is read at completion.

The guard matters. The hook can fire for an enemy other than the one the root tracks, for example from nested damage. It can also fire when no root is open, or when the agent's Damage is null. In all of these I return without writing, so I compare root.EnemyPointer with agent.Damage.Pointer. A null agent has to be handled before I dereference it. I still need to add the two fields to DamageRoot, call this from the hook where the game decides the hitreact, and make Decide read them. Tests should cover three cases: with no active root nothing changes, with a different enemy the root is untouched, and with a match StaggerSeen is set to true and StaggerDecidedType to the cast value.